The student app service is hard to read and maintain. Several local variables have misleading or meaningless names: a bound student stored in a variable called `studentUserId`, a settings period id called `...ToHours`, and names like `si`, `class_` and `input2`. The open-leave filter compares `LeaveState` against the bare number 15, and state checks cast enums to `int` for no reason. I want names that say what each value is, and leave and student state checks written in terms of their enum members. Behaviour must not change, so the code reads correctly and survives future enum edits.

The service works, but reading it is harder than it should be. When a student is created with an `AppUserId`, or an app user is re-linked, the code looks up whichever student is already bound to that user and clears its `AppUserId`. The variable holding that student is called `studentUserId` in one place and `delstudentUserId` in another, so it reads like an id when it is an entity. I'll call it `boundStudent` in both places. In the two reward-points blocks, the setting read from `ActivationDelayPeriodId` goes into `activationDelayPeriodToHours` and is then cast to `RewardPointsActivatingDelayPeriod` before `ToHours` is called. The name claims a conversion has already happened when it hasn't. `activationDelayPeriodId` matches the setting key. The remaining names are just opaque: `class_`, `si` for an `IdentityUser`, and `input2`. They become `classItem`, `appUser` and `getInput`, and I'll fix the odd indentation on that last declaration while I'm there.

The part that matters more is the open-leave query. It filters `(int)x.LeaveState <= 15`, and the `LeaveStatus` enum carries a comment explaining that open leaves are numbered up to 15 and that the student list depends on it. That is a magic number coupled to enum layout through a comment. I want the filter to say `x.LeaveState <= LeaveStatus.Overdue`. Before I do, I need to confirm that `Overdue` really is the member with value 15. If it isn't, the rewrite changes which leaves count as open. The comment on `LeaveStatus` also has to change so it names `Overdue` instead of 15. Otherwise the two drift apart.

Dropping the casts doesn't change meaning. C# relational operators on two values of the same enum type compare the underlying values. So `item.Student.State >= StudentStatus.UnCheckOut` behaves like the version that casts both sides to `int`. The same holds for the leave comparison, assuming `LeaveState` is typed as `LeaveStatus`. The query goes through EF, and an enum-to-enum comparison should translate to the same SQL integer comparison. I'd still want to look at the generated query once to be sure nothing odd happens with the stored column type.

I could go further and replace the ordering-based check with an explicit set of open states, or add an `IsOpen` helper on the enum. That would remove the dependence on numeric ordering entirely. But it changes the query shape and mixes a behavioural decision into a cleanup. Naming the boundary member keeps the existing semantics, and the enum comment keeps documenting the ordering assumption.

The same sweep covers sibling code: a misspelled `roomRepositoy` constructor parameter, `query` used for an input DTO, `dtos` for a single bulk DTO, a `Parh` typo, literal 128 and 256 truncation lengths, and single-letter loop variables in the file read. All of these are renames or constant substitutions. The one that deserves care is the truncation lengths: `StudentConsts.RegisteredResidenceMaxLength` and `RemarkMaxLength` must actually equal the old literals. In the read loop, the trailing reassignment of the counter is dead and can go.

Since this is meant to be behaviour-preserving, tests should pin the boundaries that the rewrites touch. A student whose latest leave is exactly `Overdue` must still get that leave attached, and one whose only leave is the next state above must not. For the leave-school lookup, a student at exactly `UnCheckOut` must get the leave-school record, and one just below must not. The create and re-link paths should still unbind the previously bound student. Reward-point activation dates should be unchanged for a nonzero delay and period.